The retentions summary report form is out of step with the shared grid and general API libraries that the other report forms are moving to. Its four amount columns (debit and credit values, debit and credit bases) still ask the grid for the old monetary data type. It also still loads the office list through the security module. The form should build against the current libraries, show those amounts formatted as currency, and keep filling the office selector as before, so the report keeps working alongside the other reports being updated.

Today the form builds its grid from a list of `ColumnaGrilla` entries. The account, name and percentage columns are text, and the count is a number. The four amount columns, `ValorD`, `ValorC`, `BaseD` and `BaseC`, are declared with `TipoDatoGrilla.monetario`, with centred headers and right-aligned cells. `CargarOficinas` runs `VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0L, True)` on a background task. It checks `Item1.Resultado` against `ApiEstado.OK` and, on success, assigns `Item2` to `txbOficina.ListaDatos`.

The sibling report forms are being moved to a new set of grid type names at the same time. The IVA summary goes from `Numerico` to `Numero`, the balance form from `Decimal` to `DecimalCondicionado`, and the accounts-and-movements form from `Letra` to `Texto`. The IVA summary and the balance form now load offices through `BelneLio.ApiGeneral.GetOficinas`. That points to the grid enum and the offices lookup having moved or been renamed in the shared libraries. If so, this form probably stops compiling, or drifts from the rest, until it follows.

For the amount columns I pick `TipoDatoGrilla.Moneda`. These are money values, and the form already treated them as currency. The IVA form maps its similar columns to `Numero`, but copying that would quietly drop the currency formatting here. `DecimalCondicionado` is the balance form's choice, and its behaviour still needs a look before I would use it for amounts. For the offices call I use the fully qualified `BelneLio.ApiGeneral.GetOficinas`, as the other forms do, rather than adding an import that could clash with a leftover `GetOficinas` somewhere else. I keep the arguments unchanged, including the `0L` literal.

The other columns are written as `TipoDatoGrilla.texto` and `TipoDatoGrilla.numero` in lower case. VB is case-insensitive, so they should still bind to `Texto` and `Numero` without any edit, and I leave them alone. The riskier part is the return shape of the new `GetOficinas`. The existing code expects a tuple whose `Item1` has a `Resultado` comparable to `ApiEstado.OK`, and whose `Item2` can go into `ListaDatos`. The IVA form compares `Resultado` against `0`, so I need to confirm in the new API that the result type and the `ApiEstado` enum still line up. Otherwise the error branch could fire, or fail to fire, for the wrong reasons.

Beyond this form, I should search the project for any remaining `monetario` references and any other calls into `VelraRo.Seguridad.Seguridad.GetOficinas`. Any `Imports` that only existed for the old offices call may now be unused and could be tidied. The column headers, alignments, `AutoAncho` on the account name and the `NameOf` bindings stay as they are, so the grid layout should not change for users.

A test should check that the four amount columns come out with the currency type and right alignment, and that the text and number columns keep their types. It should also check that the office selector is filled when the API reports success, and that the failure branch is taken when the result is not OK. A manual check on a real report run should confirm that amounts display with currency formatting rather than as bare numbers.